Several places in the game code wrap values in numeric conversions or parentheses that do nothing: whole numbers get rounded back to whole numbers, ints are cast to the types they already convert to, and arguments sit in extra brackets. This clutter hides what the code means. It should read plainly, with exactly the same behaviour.

In the popup scale code, the larger of `Screen.width` and `Screen.height` is already an int. Passing it to `Mathf.RoundToInt` turns it into a float and rounds it straight back to an int. Screen dimensions are far below the range where a float loses integer precision, so the round trip changes nothing. A reader could still wonder whether a fractional size is expected. Likewise, the parentheses around `newWaveMultiplierTimer` in the `Scoring.ActivateTimerMultipler` call add nothing.

I keep the ternary as it is rather than rewriting it with a max helper. That keeps the edit purely subtractive and makes it plain that behaviour is untouched. When width equals height the ternary picks height, which is the same value either way. The same cleanup belongs wherever this pattern repeats, such as the scale helper that sets `isIPad`, the clamp and floor calls on ints, and the float casts on `Screen` sizes. A test should confirm that the scale switch still doubles for 2048 and 960 and returns 1 for other sizes, in both orientations.